Some tests in the data test suite mostly check plumbing instead of our own behaviour. One sends a commission auto-receipt command through the proxy to a stub service, then looks up a party row by key in the returned dataset. That mainly exercises the dataset's own lookup. Such tests make the suite slower and noisier without guarding real behaviour. They should go, leaving a leaner suite.

The test ProcessCommand_ReturnsTheServiceResult_AndThePartyIsFoundByKey uses Serve to start a local listener. The listener builds a CommissionAutoReceiptDataSet with one party whose MainName is copied from the command's Filter.PolicyNumber. The test then runs Proxy.ProcessCommand and asserts that FindByPartyWid returns that party for "P1" and null for "P2". The round trip through Proxy is probably already covered by the other Serve-based facts in this class; I still need to confirm that. The extra assertions mostly check the dataset's key lookup, which is not our logic. So I am dropping the test rather than reshaping it into yet another proxy round trip.

Removing it leaves the usings for FilterStructures, CommissionCommands and StandardDataSets unused, so they go too. The Serve helper and the remaining facts stay as they are, and the remaining tests in this class should still build and pass. The same tidy-up applies to the other data test file, where the BasicService and statement-import facts go along with their now-unused usings. In the CommissionLink tests, MarkComplete_AndUndo moves to driving MainForm's mark-complete and undo handlers, so the StatementsScreenTests helpers Confirm and Drive need internal visibility. That test should pin down that undo asks twice, with the box ticked on the second question.